When the shader binding layout is built, storage textures that a shader only reads get the wrong access. The fog integration pass's scattering volume, `uScattering`, is one case: it is only read, but its binding is declared write-only. Read-only storage bindings should keep read-only access, so the layout matches what the shader actually does.

In ShaderBindingLayout, the helper that maps a binding's storage access picks either StorageAccess or WgslStorageAccess. It then checks only for ShaderStorageAccess.ReadWrite and sends everything else to RhiStorageAccess.WriteOnly. A reflected ReadOnly access therefore turns into WriteOnly. That is why FogIntegrate's uScattering, which the shader only reads from, comes out with the wrong access in its compute-stage layout entry. I will replace the two-way conditional with a switch that maps ReadWrite and ReadOnly explicitly and leaves WriteOnly as the default arm. The default keeps the current result for any other value. I am not widening the ReadWrite check, because that would overstate access and could need extra backend features that read-only does not.

Backends that consume RhiStorageAccess.ReadOnly probably need a quick look to confirm they handle it. The test should take the single uScattering binding from the FogIntegrate reflection and assert that EntryFor with RhiShaderStages.Compute yields ReadOnly.